When the player ship is destroyed, its head, torso and legs pieces fall without any collider, so they never come to rest on the planet. The same happens to the boss's death explosion pieces, which should drop and splat on the surface but currently just sit there or pass through. Both deaths should read as physical debris landing on the planet.

The asset builder makes the ship's body parts with FauxGravityBody and DeathPunch, both disabled until death, plus a sprite, but no collider. So once the parts are punched outward and gravity pulls them back, nothing can register a landing. The boss's three explosion pieces are only sprites under "Explosions" and are set inactive, with no physics at all. So at the boss's death they cannot fall or hit anything.

For the body parts I add a small trigger box of 0.3 by 0.3. It is small so that a part starting at the body's position does not already overlap the planet and fire a landing at once. It should only touch the surface when it comes back down. For the explosion pieces I give each one a 0.5 trigger box, a Rigidbody2D and BossHitFloor, and keep them inactive until the death shows them. BossHitFloor probably handles the splat on contact, but I still need to check that it reacts to a trigger touching the planet. I also need to check how a default Rigidbody2D's gravity interacts with the planet's faux gravity. A test should kill the ship and check that the parts settle on the surface. Another should kill the boss and check that the pieces fall and splat.